The duct's ConvertFrom wrapper reaches a native segment pointer in a roundabout way. It goes through a void pointer and then a building-service-member pointer, and it needs a comment to explain an extra recast. The method should pass the segment's unmanaged object straight through as a segment pointer. Its behaviour should stay the same, with simpler code that matches the other ConvertFrom wrappers.

At the moment ConvertFrom on the duct reads segment.UnmanagedObject into a void pointer. It casts that to AecbDbBuildingServiceMember* and then recasts it to AecbDbSegment* when it calls impObj->ConvertFrom. The comment admits the member type is only a stopover, because the native call takes a segment. The intermediate type adds nothing and makes the code look as if a base-class conversion were happening. I'll declare pSegment as AecbDbSegment* and cast UnmanagedObject to it directly. That drops both the void temporary and the recast. The fitting and multi-segment wrappers get the same cleanup, casting UnmanagedObject straight to their own native pointer type.

A null segment must still pass a null pointer to the native call. Interop.Check must still see the result, and GC.KeepAlive(this) stays at the end. A test should pin down both cases: converting from a real segment, and converting from null with the native error surfaced the same way as before.